The date-filter selection form has a broken layout. The "Desde" and "Hasta" date pickers overlap each other, so one partly hides the other. The "Selecciones por fecha" group reaches below the bottom of the window. The code box sits past the right edge of the "Tipo de Selección" group, so it is cut off or hidden. Users cannot reliably see or pick a date range or enter a code. The form should show every group and picker fully, with none overlapping or clipped. It should keep its current width and simply grow taller as needed.

The form's designer layout has several controls placed outside their containers or on top of each other. gbxDesde sits at (18, 19) and gbxHasta at (18, 32). Both are 54 pixels tall, so the second box lands almost entirely on top of the first. They are probably both children of gbxAmplitudSeleccion, which is at (11, 130) and only 105 tall. That puts its bottom edge at 235, while the ClientSize is 631 × 196. The lower part of the date group is therefore off the window.

gbxCodigo has the same kind of problem. It is located at x = 192 with a width of 142. gbxTipoSeleccion, which probably hosts it, is only 170 wide, so the code box starts beyond its container's right edge and cannot be seen. All of these look like layout values that drifted apart, not like a logic bug.

For the code box, I prefer widening gbxTipoSeleccion to 334, the same width as gbxAmplitudSeleccion. I could instead shrink or move gbxCodigo to fit in 170 pixels. But the wider group lines its right edge up with the date group below, and it leaves room for whatever else sits on the left, probably the selection-type radio buttons. I also pull gbxCodigo left to x = 180, so that with its width of 142 it ends at 322, inside the 334 width with a small margin.

For the dates, I stack the two boxes vertically with no overlap. gbxDesde moves to y = 64 and gbxHasta to y = 122, so Desde ends at 118 and Hasta ends at 176. The gap above Desde leaves room for any controls already at the top of gbxAmplitudSeleccion; whether something lives there still needs a look. gbxAmplitudSeleccion then needs a height of 184 to contain Hasta's bottom edge. Because that group starts at y = 130, it now ends at 314, so the ClientSize height has to grow from 196 to 326 for a small bottom margin. The width of 631 stays as it is. I am not touching fonts, tab indexes or the order of Controls.Add, so tab order and z-order stay the same.

One edge case is scaling. AutoScaleMode is Font, with AutoScaleDimensions of 7 × 15, so the form will rescale at other DPI settings. The spacing needs to be proportional enough that nothing clips after scaling. I should also check that label1 and any other top-level controls on the right side still fit at the new height.

This is a designer-only change, so the main verification is opening the form and checking it visually. If we want something automatic, a small test could create the form and assert two things. First, every child's bounds fall within its parent's client rectangle. Second, gbxDesde and gbxHasta do not intersect, and neither do gbxTipoSeleccion and gbxAmplitudSeleccion. That would catch this kind of regression when someone later edits the layout in the designer.